Saving the layout is unreliable. Sometimes a debounced save that was already queued finishes after an immediate save and writes older panel state over it. Background saves also serialize the live panel models while the UI thread may still be changing them, so a half-updated model can end up in the configuration file. The last thing the user did should always be what is saved, and every saved snapshot should be consistent. Otherwise panel positions and settings can be lost or corrupted.

Today CreateConfigurationSnapshot copies the open counts into a new dictionary but passes each fenster.Model by reference. The debounced save waits 175 ms and then serializes those same objects off the UI thread while the user may still be dragging, resizing or reordering. To fix this I deep-copy each FensterModel by serializing it to JSON and deserializing it back. The JSON round trip is easy to trust because the save path already serializes these models. A hand-written clone would drift whenever a new property is added. The cost is small, since it runs once per save request.

The second problem is ordering. An immediate save writes under _saveGate and leaves any pending debounced save alive. That save then wakes up and writes its older snapshot on top. So an immediate save now cancels _saveCancellationTokenSource first. That alone is not enough, because the debounced task may already be past Task.Delay and waiting on the lock. I therefore check the token again inside the lock, before Save runs. Whenever the debounced save gets the lock after the cancellation, it sees the cancellation and skips its write. I should confirm that the existing catch handles the OperationCanceledException this throws. I also update the field's summary comment to match.

Tests should cover an immediate save that lands during the delay, one that lands while the debounced task holds or waits for the gate, and a check that changing a model after the snapshot is taken leaves the saved data unchanged.